When a student is waiting for a mentor, any mentor formula that references the mentor's charisma (for example "CharismaMentor * 2") should use the student's own charisma. This keeps mentoring effects meaningful before a real mentor is assigned. This case should be guaranteed and covered by a test.

A student slot can be linked to a mentor slot, created with Fixture.Slot(), that has no villager in it. In that state, mentor-based formulas still need a value for CharismaMentor. The behaviour I want is that FormulaManager.FindMentorEffect falls back to the student's own charisma when the mentor slot is empty. Another option is to evaluate to zero or skip the effect. That would make a waiting student lose all mentor bonuses, which is not the intended rule. The only file I'm touching is the test file, so I still need to check whether FindMentorEffect already handles the empty-mentor case. If it doesn't, the formula code has to change as well.

For the test, I build a town and a Charisma FloatStat with range 0 to 10. I give the worker Bob a starting charisma of 4 and put him into a StudentSlot by setting the Villager backing field. I attach an empty mentor slot, then parse "CharismaMentor * 2" with FormulaManager.Parser.EvaluateExpression. After calling FindMentorEffect, the test asserts the expression's Value equals 8. That result shows the student's own charisma of 4 was bound to CharismaMentor.